When a document is opened in viewer mode (tabt009.aspx?viewer,<DocNro>), its fields come up read-only as they should. The authors grid does not follow suit. Its delete cell for each author row is still enabled, so a viewer appears able to mark an author for removal on a screen that is meant to be read-only. Viewer mode should show a document's author rows with that delete cell closed, the same as the other fields. The test should also cover a document that has at least one author.

Viewer mode is set up in the block that hides the navigation buttons (bttBtn_next, bttBtn_last, bttBtn_get are all set to 0) and then calls DisableAttributes0C5. That closes the document's own attributes, which is why the existing test's check that DOCDESL1TI is readonly passes. The authors grid's delete-flag variable, edtavnRcdDeleted_6, is not touched in that block. I still need to confirm whether DisableAttributes0C5 reaches it, but nothing in viewer setup sets its enabled state, so the row's delete cell probably stays open.

The fix I'm choosing is to set edtavnRcdDeleted_6_Enabled to 0 in the same viewer block, right before DisableAttributes0C5 runs. Another option is to change DisableAttributes0C5 itself. I'm not doing that because it probably runs in other modes too, and I don't want to change behaviour outside viewer. I should also check that the grid's row-rendering code reads this enabled flag per row, and that nothing later in the load resets it to 1.

The current test's document has no authors, so it never exercises the grid. I'll extend its fixture. It will clean up and insert an author in T0038, a function in T0040, and the link row in T0045 (DocNro 46661, sequence 1, 'P'). The T0045 row has to be deleted before T0008 so the cleanup runs in the right order. The assertions need to prove the row actually rendered, using the hidden AUTNOM_0001 carrying "Braga, Rubem t9". They also need to prove the delete cell is emitted as a hidden input, vNRCDDELETED_6_0001, with value "0", which is how a closed cell renders. The existing readonly check on DOCDESL1TI stays as it is.